In the serializer's handling of Single and Double collections, each element is cast to the type it already has. For the XML path it is also copied into a temporary that serves no purpose. This noise makes the code harder to read and review. The wanted outcome is the same written output, from simpler code with no redundant casts or temporaries.

The Single and Double collection writers loop with a loop variable already typed as Single or Double. Even so, in the compressed branch inside ZipCollection they cast fValue to that same type before oWriter.Write. In the uncompressed XML branch they assign fValue to a local fStoreValue through the same cast, then pass that local to m_oWriter.WriteValue. A same-type cast is an identity conversion, so overload resolution and the bytes or text produced do not depend on it. Dropping the cast and the temporary changes nothing in the output. It only removes clutter that suggests a conversion where none happens, probably left over from a copy of a writer where a cast mattered.

I'll pass fValue directly in both branches of both methods. I keep the ZipThreshold and AllowCompression condition and the element structure as they are. The other typed writers may have the same pattern and still need a look, but I'll leave them alone for now. Existing round-trip tests for float and double lists, both above and below the zip threshold, should still pass and should yield identical serialized output.